The Word helper class in Arm.WordCommon is hard to read. The field holding the Word application is called `_apk`. The COM call sites pass placeholders named `t`, `f` and `s`, and the lookups in the edition and card getters return a local called `num`. Anyone maintaining the Word automation has to work out what each of these means before changing anything. I want the class to read clearly, with names that say what each value is: the application, the missing-argument placeholder, the save-changes flag, the file name, the edition id and the card id. Behaviour must not change at all.

The class wraps a Microsoft.Office.Interop.Word.Application in a protected field `_apk`. The constructor takes a parameter of the same name. Several methods go through that field: `DocumentsCount`, `createNewDoc`, `quitWord`, `closeAltiveDocument`, `openExistingDocument`, `GetCurrentEditionId`. The COM calls need ref object arguments, and the code builds them as locals named `t` (System.Reflection.Missing.Value), `f` (false) and `s` (the path). `Documents.Open` then lists `ref t` fifteen times after the path. None of this is wrong, but a reader has to decode it every time.

I'm renaming `_apk` to `_application` and the constructor parameter to `application`. The placeholder locals become `missing`, `saveChanges` and `fileName`. Those names match how Word's interop documents the parameters at those positions: the first argument to Quit and Close is SaveChanges, and the first argument to Open is FileName. In `GetCurrentEditionId` and `GetCurrentCardId` the dictionary lookup result `num` becomes `editionId` and `cardId`. In the two catch blocks that build an error message in a StringBuilder, I'm dropping the intermediate `str` and passing `sb.ToString()` straight to the ApplicationException constructor. The message and inner exception stay the same.

I could also switch the COM calls to C# 4 optional and named arguments and remove the ref-missing boilerplate entirely. I'm holding off for now. It changes how the calls bind and depends on the language version the project targets, and this pass should be a pure rename that can't change behaviour. The same goes for the misspelled `closeAltiveDocument`, the Cyrillic parameter `путь_к_документу`, and the lowercase method names. They are public, callers probably depend on them, and renaming them would spread well beyond this class. The `_application.Application` hop in `DocumentsCount` also looks redundant, but it isn't a naming issue, so I'm leaving it.

The field is protected, so renaming it breaks any subclass that reads `_apk`. The ArmPanel class reaches the field through `_apk.CommandBars`, `_apk.Documents.Count` and `_apk.ActiveDocument`, in `SwithOffDefPanels`, in the edition save path that calls `saveCurDoc`, and in `fillHyperlinkTableInEdition`. I have to update it in the same change or it won't compile. Other derived classes or reflection-based access to the field name still need a look across the solution. The compiler will catch direct references, but not string-based ones. Local names in `saveCurDoc` and the save-to-path method don't escape their methods, so those changes are safe to make in isolation.

Edge cases are about keeping semantics identical. `quitWord` still passes false for saving and then nulls the field. `closeAltiveDocument` still checks `Documents.Count != 0` before closing the active document. `Documents.Open` must keep exactly fifteen missing arguments after the file name. Losing or adding one while retyping would break binding or shift meanings, so I'll count them. The trace messages and the zero returns in the id getters stay word for word.

Tests would need a live Word instance, so I expect to rely mostly on compilation and a manual smoke run. A test that fully pins the behaviour would check three things. Opening a document by path makes `DocumentsCount` go to one. `createNewDoc` closes the current document and adds a new one. `GetCurrentEditionId` and `GetCurrentCardId` return zero when there are no documents or no mapping, and return the mapped ids when the static dictionaries contain entries. A failing save should still raise ApplicationException with the same composed message and the original exception as inner.